The first time the reward pop-up appears, for example with the daily VIP diamonds, its reward block jumps to the panel's origin instead of showing where it is laid out. Later showings are fine. The pop-up should open with the reward block at its placed position every time, including the very first showing.

Start records rewardTF's resting local position into initPoint so that setInit can put rewardTF back after the SP fly-out tween has moved it. setInit does that restore unconditionally. On the panel's first showing, setInit probably runs before Start has run, either from OnEnable or from a caller that fills the panel right after activating it. At that point initPoint is still its default zero vector, so rewardTF is moved to the origin. Before Start, rewardTF has not been tweened yet, so it is already where it belongs. Leaving it alone is the right behaviour.

I'll set a boolean at the end of Start and make the restore in setInit depend on it. I don't want to test whether initPoint is zero, because zero could be a real layout position. A flag also keeps the capture in Start, so its timing stays as it is now. I'll update the Start summary to say that until the position is captured, setInit leaves rewardTF untouched. The test needs a VIP save and the hero screen, so that the daily diamonds are the panel's first showing. It should then assert that the panel is shown and that rewardTF's localPosition is (0, 60, 0).